The paint shop setup creates its own "Not enough cash." popup named RejectPurchaseMenu on the canvas. This probably leaves two objects with the same name. Which one the game shows or wires up is then unclear. The paint shop should reuse the single shared reject-purchase popup instead of adding another.

Right now the paint shop section calls Popup("RejectPurchaseMenu", canvas.transform, "Not enough cash.") and keeps the result in rejectPurchase. If the rejection popup is already built earlier in scene construction, which I expect, this second call adds a sibling with the same name. Any later lookup or wiring by name may then hit either copy, and one of them is probably never shown or hidden correctly. I want one popup shared by every purchase flow. So instead of building a new one, I look up the existing child with canvas.transform.Find("RejectPurchaseMenu") and take its gameObject.

The catch is ordering. Find returns null if the popup hasn't been created yet, and .gameObject would then throw. I still need to confirm that the shared popup is created on the canvas before this point. A check after setup should find exactly one child named RejectPurchaseMenu on the canvas, and the paint shop's reject handling should point at that same instance.